In level 3, walking away from the key or the picture leaves the player still counted as "in" that area. Pressing the interact key afterwards can still pick up the key, and the picture's textbox stays on screen. Leaving a trigger should end that interaction, and the tests should check this.

In MainPlayer3, OnTriggerExit2D probably only handles the EndTextTrigger tag. Entering the Key or Pic trigger sets inkey or inpic, but nothing clears these flags when the player leaves. After passing the key, RightShift anywhere in the level can still set Gotkey. After leaving the picture, the textbox stays active. I will add exit branches for "Key" and "Pic" that clear inkey and inpic. The Pic branch also hides textbox, matching how the end-text exit is handled.

The test needs to pin down the stale state. The player touches Key, then Pic, then gets moved to the origin. After a frame, the player presses RightShift, and the test asserts that neither Gotkey nor textbox.activeSelf is true. Then it returns to Key and repeats the normal pickup flow. Reaching EndTextTrigger should now show Endtext with textbox already hidden, so that assertion gets tightened too.